Several tutorial step controllers use vague local and parameter names such as `obj`, `m`, `bm` and `h`. These names hide what each value holds and make the step logic hard to follow. The code should use descriptive names, and its behavior must not change.

In `BuyCityController`, the window-focus handler takes `object[] obj` and casts its first element to `WindowName`. In `GetGlobalScreenLink`, a variable called `city` holds a city's `.view` rather than a `City`. That is misleading, because the same method also calls `City.GetByID(model.To)`. I'll rename the handler argument to `parameters` and the view variable to `cityView`. The same kinds of names turn up in `GoToCityController` and `TapOn3DTargetController` (`obj`, `objectName`, `m`, `bm`, `h`), so I'll rename those too, using consistent names across the step controllers.

This is a pure rename. I'm not restructuring the casts or the subscription wiring, because that would mix behavior changes into a readability pass. The only risks are a missed reference or a clash with an existing name. Calling the view `city` next to the `City` type already shows how easy a clash is, so I should check each method's scope for collisions. A successful compile plus the existing tutorial flows working unchanged is enough verification.